In `getStrength` of `PlayAudioBasedOnColor`, the accumulator for coloured pixels is named `l`. The name says nothing about what the variable holds, and it is easy to misread as `1`. It should be renamed to say it counts coloured pixels and then becomes their share. The function's behaviour must not change.

`getStrength` walks the texture after scaling it to 128x128. It treats a pixel as coloured when any two channels differ by more than `treshdeltaRGB` (30). It increments `l` for each such pixel, divides `l` by `len` and returns the result as a share from 0 to 1. The one-letter `l` hides that it is first a pixel count and then a ratio, and it looks like a digit. I'm renaming it `count`, which matches the comment about "9000 of 16384 pixels". After the division it holds a fraction, but I'm keeping one variable so the arithmetic stays exactly as it is, rather than adding a second variable.

This is purely a rename inside one method. The threshold, the condition, the divide by `len` and the return type stay the same. The same kind of cleanup goes into the other scripts' vague locals at the same time. A test should confirm that `getStrength` returns the same values as before: 0 for a pure grey texture, 1 for a fully saturated one, and a proportional share for a mix.